Each mixer input keeps its own copy of its channel's frequency, but the mixer only needs the input's samples and mute state. That copy can drift from the real channel and make ownership unclear. Mixer inputs should carry no frequency, and `AddInput` callers should keep working unchanged.

Right now `AddInput(long frequencyHz)` passes the frequency into the `MixerInput` constructor. The constructor stores it in a public, read-only `FrequencyHz` property and allocates the ring of `_inputLength` floats. Mixing needs only the ring, the `_read` counter and `_muted`, so the frequency is extra state. It can only fall out of step with whoever really owns the channel. I'll cut the constructor down to the length and allocate the ring in an expression body. Nothing else in the class depends on the frequency. Before I drop the public property, I'll confirm across the project that no code reads `FrequencyHz`. I expect none does.

I'm keeping the `frequencyHz` parameter on `AddInput` instead of removing it. Removing it would mean changing every caller for no change in behaviour. It now goes unused, and its doc comment still describes the input as belonging to that channel. Since `MixerInput`'s constructor is internal, narrowing it can only affect code inside the assembly. A test should pin down that adding, mixing and muting inputs behave exactly as before.